The host's status output lists the player's energy and the number of living enemies, but it says nothing about environmental hazards. Whoever reads the status cannot tell whether saw blades or floor spikes are in the level. They want hazards included, including whether each saw is running, so that level danger can be judged from the output alone.

At present the status block writes the player's energy, then the count of living enemies from CharacterTracker. When a game mode is active it also writes the clone count. Hazards in the scene never appear. I mean to add the hazard lines right after the enemy count. For saw blades I can find every SawBlade in the scene and write their world positions on one line, marking a blade as stopped when its component is disabled. I am assuming that a disabled component means the blade is inactive, and I probably need to confirm that against how SawBlade is actually switched off. For spikes, a count of FloorSpike objects is enough.

Both lines are written only when something is found, so levels without hazards keep their output as it is. FindObjectsOfType skips inactive objects, which is probably the behaviour I want. The Select call depends on System.Linq, so I need to check that the file already imports it. A test should check that a level with no hazards prints neither line. It should also check that a disabled blade gets the " stopped" suffix.